After logging in, the hero system clears its cached hero, level and skill points but never asks the server for the hero again. Its level stays at 0 until something else triggers a query. The hero should be fetched automatically at login, so that its level is known straight away and that first answer does not count as a level-up.

Right now HeroSystem.OnLoginSuccessEvent resets DisplayLevel, AvailableSkillPoints and _protobufHero and then stops. Nothing loads the hero until some caller sends a HeroQueryEvent. The skill-points test works around this: it sends HeroQueryEvent with null itself, then waits for DisplayLevel to reach 1. That makes the test carry a step the game should already take. I am moving the query into OnLoginSuccessEvent, right after the reset. Because the reset clears the level first, the answer that comes back sets the level without looking like a level-up.

I want the query inside the system, not fired by whatever screen happens to need the hero. That way every login path gets it. The test then drops its manual send and just waits for DisplayLevel to equal 1. Its comment should note that the hero is asked for at login. The research step that follows still gives the 300 experience and the two skill points, as before.